Several test classes each carry their own private copy of a small helper that opens an exported SQLite file, runs a query and collects the results as strings. Two copies are identical, and a third differs slightly by joining every column of a row. Each of these classes also imports Microsoft.Data.Sqlite only for that purpose. I'd like one shared way for tests to read back exported SQLite files, so the duplicates go away and future export tests don't copy the code again. Test behaviour and assertions should stay as they are.

In this test class a private static Read(path, sql) opens a SqliteConnection on the file, runs the query and adds reader.GetValue(0).ToString() for each row. That means it keeps only the first column. An identical copy lives in the Database tests. The Selneno test builds its own connection inline, checks count(*) with ExecuteScalar against a long, and uses a separate Read(SqliteCommand) that joins all columns with "|". That is three variants of one idea, and each file pulls in Microsoft.Data.Sqlite just for them.

I'm putting a single public static ReadSQLite(path, sql) on the shared Ui helper class, since the tests already call Ui.Count and Ui.Query. It follows the all-columns behaviour and joins each row's values with "|". For single-column queries this gives the same string as the first-column version, because a join over one value is just that value. So the existing assertions here keep their expected values: count(*) as a string, the column names from pragma_table_info, and the concatenated TK25 lines. Choosing the first-column form would have broken the Selneno multi-column comparison. The Selneno count check changes from comparing a long to comparing the one-element string list. That is equivalent and drops the need for the scalar call. The separator only matters when a query returns more than one column, and the Selneno test already expects "|".

In this file I remove the private Read and the Sqlite using and point the three call sites at Ui.ReadSQLite. The Database and Selneno tests change the same way, and the Sqlite using moves into the Ui file. No new test is needed. The existing NACHWEIS/FUNDORT, TK25, Database and Selneno assertions should still pass unchanged, and that shows the shared reader returns what the copies did.